The project produces a pile of compiler and IDE hints about redundant casts, unused locals and needless assignments, and they bury warnings that matter. In the achievement check inside SaveInfomation, most counters are cast to float before being compared with the achievement's value1, when the comparison works without it. Similar noise exists elsewhere: casts on literals, an unused static-data lookup, a value assigned only to be returned. The code should read cleanly and stay quiet under analysis, with every achievement unlocking exactly as it does today.

The achievement switch compares a SaveInfomation counter (highCombo, countStrengthen, haveGold, countPaymentInApp, useGold, countPaymentCharacter) against _achievements.value1 after an explicit (float) cast. Meanwhile the highPlayTime and units.Count cases compare with no cast at all, so the casts are probably redundant and only inconsistent. I drop them so every case reads the same way. The catch is that removing a cast can change which comparison runs. If value1 is a float, the integer is promoted anyway and nothing changes. If value1 is an integer type, the comparison becomes exact integer comparison, which could differ from the float one only for very large values, gold totals being the likely place. I need to check value1's declared type and the counters' types first.

The same cleanup touches other files, and each needs its own check. In E_InGameUI, the cast on highCombo before multiplying by 0.8f is implied by the float literal. The static-data lookup in the Integration stage setup is never read. In E_Unit, `return _value = (ulong)_number` becomes a plain return, which is only correct if _value is a local and not a field read later. That needs a look. Passing 0 and 1 to items.get and fevers.get without the ulong cast matters if the collection has both an int and a ulong overload. feverLevels.get(i) takes an int, so the call might bind to the index overload instead of the key lookup. In AssetsMgr, dropping (Object) from the conditional depends on the C# version supporting target-typed conditionals, since Sprite and GameObject have no common conversion otherwise.

A test should unlock each achievement at exactly value1 and fail it at one below. It should also confirm the default item and fever resolve to the same entries as before.